The generated Ebx type files write their attributes in inconsistent ways. This enum, SamplerOffsetMode, still qualifies each attribute as Attributes.TypeInfoGuidAttribute, Attributes.EbxClassMetaAttribute and Attributes.GuidAttribute. Other generated files use different forms again. The attributes should be written the same way across the generated files so they read consistently and compile against one attribute namespace.

SamplerOffsetMode lives in namespace FrostySdk.Ebx. It carries three attributes, each with the partial prefix "Attributes.": a TypeInfoGuid, an EbxClassMeta of (0x6085, 0, 4, "Audio"), and a Guid. The prefix resolves only because the enclosing namespace makes FrostySdk.Attributes reachable through the relative name. The sibling enums SamplerPositionMode, SamplerNodeVersion, RouteChannel, SamplerLeadOut and SKU use the same style, so I'm doing this as one sweep. For these enums I drop the prefix and use the bare attribute names. I keep the GUIDs, the meta arguments and the attribute order exactly as they are, because those values tie the enum to stored asset data.

The bare names only compile if FrostySdk.Attributes is imported, so I need to check that a using for it sits in the file header or in a global using. Otherwise the names won't resolve. The Sdk.Ebx class files are related but handled differently. Their `Attrib` alias currently points at a bare EbxClassMetaAttribute, and I'm redirecting it to the fully qualified global::FrostySdk.Attributes path. To check the work, I want a build that compiles, plus a reflection check that each enum still reports the same Guid, TypeInfoGuid and EbxClassMeta values.